The plane's engine sound plays on take-off even when the player has turned sound off. The initial pitch also comes out wrong, because it reads a quaternion component rather than an angle in degrees. Muted players should hear nothing, and the starting pitch should match the model's real tilt.

In the STAY state, once cur_forward_speed reaches 5 the plane switches to FLY, sets the AudioSource clip to planesound, and calls PlayOneShot with no check of the sound setting. I'll wrap that call in a check of Common.is_play_sound. I'll still assign the clip unconditionally, because code elsewhere probably plays the clip later, and those paths still need a look to confirm they respect the setting too. I'm not routing this through SoundManager, because the engine sound here is driven by the plane's own AudioSource.

Separately, in initialisation cur_up_angle is set from plane.rotation.x. That is the x component of a quaternion, not degrees. I'll use Mathf.DeltaAngle(0, plane.eulerAngles.x) instead, so a slight nose-down pitch comes out as a small negative value rather than close to 360. A test should pin down two things: with sound off, nothing plays at take-off; and a plane that starts level gets a pitch near zero.